On the settings pages, flipping some on/off switches does not update the rest of the page. Rows that should appear, disappear or change their wording because of that switch stay stale until something else redraws the page. Those switches should refresh the page at once, the way dropdowns that other rows depend on already do.

Switch currently builds a styled CheckBox. It attaches Checked and Unchecked handlers that call set and then Changed, and it attaches them only after IsChecked is set, so building the switch does not fire them. Nothing in it redraws the page, so a switch that other rows show or depend on leaves them stale. Dropdowns have an opt-in for this (now named rerender). I'll give Switch a matching opt-in flag, defaulting to false so existing callers stay unchanged. When the flag is on, it hooks Click and defers Render through Dispatcher.BeginInvoke, as the Dropdown comment describes.

I use Click, not Checked or Unchecked, because Click fires after them and only comes from the person. Setting IsChecked in code won't trigger a redraw loop. Deferring lets the handler return before the page it belongs to is replaced. I'm also giving Row's description and control defaults of null so short rows read cleaner. A test should check that clicking a flagged switch rebuilds the page once, and that an unflagged one doesn't.